When a PEQ service inspection is updated more than once with a new usage reading, the stored meter reading for that equipment and inspection should reflect the latest value. There should be a single row, not one per save, so usage history stays correct.

Right now the PEQ inspection test only checks that UpdateInsp succeeds after the schedule, comments and completion date are set, and that the comments reload. Nothing checks what happens to the usage reading when the same inspection is saved again. I suspect the save path probably inserts a fresh USGREADING row on each update instead of updating the one tied to this COMPKEY and INSPKEY. That would leave duplicate or stale readings. The fix belongs in the update path, which still needs a look, and it should overwrite the existing row, not delete and re-add rows elsewhere.

The test should pin this down directly. I'll loop over two readings, 1200 and 1300, set UsageReading each time, and call UpdateInsp, asserting success with the result text so failures are readable. After that, I'll query USGREADING for the equipment's AssetKey and the inspection number and expect 1300. I'll also expect exactly one row in the whole table. That catches both a stale value and duplicated inserts.